The MDM client has no single server contract that covers everything it needs from the server: reading, listing, searching, saving and deleting models, calling modules, and receiving events. Registries, the untyped client and the modules manager should all depend on one abstraction, so the transport can be swapped or faked in tests.

This file already defines the request and response classes, such as GetModelRequest, together with their load-all, search, save and delete counterparts. Nothing ties them into one server contract. The public IMdmRegistry<T> exposes GetById, LoadAll, Search, CreateOrUpdate, Delete and SubscribeOnEvents, the public IMdmClient exposes GetById, LoadAll, CreateOrUpdate and Delete, and they need something internal to delegate to. I'll declare an internal IMdmServer next to the request types, with Get, All, Search, Save and Delete methods that each take their request and a CancellationToken. It will also have SubscribeOnEvents(IMdmEventsHandler), which returns an IDisposable so that unsubscribing just means disposing the result.

Module calls go into a separate IMdmServerModules, which is exposed through a Modules property. I'm not adding them as more methods on IMdmServer. That way HttpMdmServerModules can post to its own "modules/…" routes and the modules manager depends only on the narrow interface. The HTTP server class still needs a look to confirm it implements this contract and wires Modules in. A test should check that a subscriber gets created, updated and deleted events, and that it gets none after it disposes the subscription.